Invoice printing no longer builds against the current shared helpers. Product naming, the edition check, the party block, amounts and dates in words, page and roll rendering, and the previous-balance lookup all call helpers that have moved or been renamed. The finance block under the invoice also has no working source. That block shows the party's previous balance, the total balance after this invoice, and that total in words. Printing should work again with the same footer layout as before. Each finance line should appear only when its display setting asks for it: one line per entry on roll receipts, a small table on A4/A5 pages.

The class reads an invoice with an OleDb reader and fills `headerTitle`, `columnHeaders`, `tableRows`, `footerLabels` and `footerValues`. It then hands these, plus a `strFinance` string, to a page or roll renderer. The edition is checked through `Common.SoftType`. Product names come from `FactorTools.GetProductName`. The party block comes from `PrintTools.IncreaseSpaceLines`, and amounts and dates in words from `WrittenText`. The previous balance comes from `FactorTools.GetBalance`, and the output from `PrintFactor.PrintPage` and `PrintFactor.PrintRoll`. These are the calls that no longer resolve. Their current counterparts are `TalveBex.AppConstants.Software`, `ProductTitle.Build`, `HtmlPrintBuilder.BuildPersonInfo`, `Utilities.DateTools.MoneyToWords` and `ToPersianDateText`, `BuildPage.FactorPage.Methods1`, `SmallReceiptPrinter.BuildReceipt`, and `PeriodClosing.GetBalance` under the `coRSFbyl5VwsTN1orxF` namespace. That namespace and the `KrP97TqOQ4wqm3DR1lX` import have unclear names, but that is where the types live, so I reference them as they are.

I swap each call one for one with the same arguments in the same order, and I don't restructure anything around them. The comment on `footerValues` is explicit: the renderers read it by index, so adding, removing or reordering an entry shifts every value after it. The official layout (`printType == 3`) also uses different indexes from the others. So every `Add` has to stay where it is. Only the producer of the value changes, and the replacements must return the same kind of text as the old helpers.

The finance block is the gap. The renderers take `strFinance`, but nothing here builds it. I'm adding a private nested `FinancePrint` class instead of a shared helper, because only this print path uses it. It has four entry points: roll, roll modern, page and page modern. Each takes the invoice id, value table and party parameters, then net value and previous balance, and the page variants also take an A4 flag. For now all four build from just net value and previous balance, so the modern and classic variants give identical output. I'm keeping the wider signatures so existing call sites keep their shape. I still need to check that those call sites pass arguments in this order, since two doubles are easy to swap.

The block computes the total as previous balance plus net. It adds "مانده از قبل" when `PreDebtor == 2`, "مانده کل" when `FactorDebtor == 2`, and the total in words via `MoneyToWords` when `FactorDebtorLetter == 2`. Amounts carry `CurrencyLabel.Currency`. Roll output is 80mm wide with one "label: value" line per entry. Page output is 210mm or 148mm wide, as a bordered table. The wrapper is right-to-left. Labels and values are HTML-encoded so text in words or a currency name can't break the markup.

Edge cases: with all three settings off, the block returns an empty string rather than an empty div, so no blank box is printed. The footer flips a negative balance to a positive amount under its own caption, but this block formats the signed total as it is. I should check how `ToNumberString` and `MoneyToWords` handle negatives before assuming the two views agree. The previous-balance lookup still depends on `F25` parsing as an integer, which is unchanged.

Tests should pin down several things. The finance HTML for each combination of the three settings, including the empty case. Roll versus page formatting and the three widths. Encoding of special characters. The total equals previous plus net. The `footerValues` count and order for `printType` 2, 3 and the page layouts match what the renderers expect. The new product-name and person-info builders produce the same text the old ones did for a representative invoice.